Wisej's platform layer reaches into System.Windows.Forms internals by name: the tab index field, the client width and height fields, the ControlCollection's InnerList, and Control's SetState/GetState. On Mono's Windows Forms those members are missing or named differently, so the first tab-index change, client-size update, direct add/remove of a child, or control-state flag read or write fails at runtime. The same operations should work on Mono with the same results as on the .NET Framework, and the .NET Framework path should stay as it is.

Each helper in this DotNETFramework block builds a lambda once and caches it in a static. The lambda reads or writes one private member of Control or ArrangedElementCollection, looked up by its .NET Framework name: "tabIndex", "clientWidth"/"clientHeight", the "InnerList" property, and the SetState/GetState methods. When a member does not exist, the LambdaUtils getters probably return null, since that is what makes a null-coalescing fallback workable. The cached delegate is then null, and the first Invoke fails. That is what happens on Mono, where these members are named or laid out differently.

The cheapest fix keeps the existing lookup first and adds the Mono name as a fallback. For the tab index this is just `?? "tab_index"` on both the reader and the writer. Client size is harder, because Mono keeps a single "client_size" Size field rather than two ints. When the width writer comes back null, I build both writers over a Size writer. Each one rebuilds the Size from c.ClientSize and replaces only its own dimension. This reads ClientSize, and I should check that on Mono the getter simply returns the cached field and does not recompute it. If it recomputed, setting width and then height could undo each other. The existing comment promises no resize, layout or event, so the write must stay a bare field store.

For the inner list I move the lookup into a GetInnerListReader helper that the add and remove paths share. It tries "InnerList" first and falls back to the "list" field. Mono's ControlCollection also caches a Control[] in "all_controls", and that cache goes stale if I touch the list directly. The helper therefore also builds a writer for that field, and after each Add or Remove I clear it with a null-conditional invoke. On .NET the field lookup presumably gives null, so the extra call does nothing there. This ties _allControlsWriter to the first call of GetInnerListReader. That holds because both paths call it before they use the reader.

State flags are the biggest gap. Mono has no SetState/GetState; each flag is its own field. I test for a non-public instance GetState(int) by reflection and only use the current invokers when it exists. Otherwise I fall back to a lambda that maps the flag to a field name through FieldInfo: is_created, is_visible, is_enabled, tab_stop. Every other flag falls through to is_disposing. That catch-all is a risk: a caller passing any other CONTROLSTATE flag would silently read or write is_disposing. I need to confirm that only these five flags reach SetControlState and GetControlState, and I should also check whether GetControlState2 needs similar handling. FieldInfo reflection is slower than the compiled lambdas, but on Mono it is the only route, and the method check runs once for each of the two cached delegates.

Other Mono differences, such as thread abort, font names, currency manager events, the EventHandlerList internals and layout engines, live in other platform files. The NotifyIcon context menu in the auto-updater also gets its own fallback. This file only has to cover the Control members above. I also need a using for System.Reflection to get BindingFlags and FieldInfo.

Tests should run on both runtimes and pin down the following. SetTabIndex followed by GetTabIndex round-trips the value. Setting client width leaves the height unchanged, and setting height leaves the width unchanged. AddToControls makes the child show up when the collection is enumerated or indexed; on Mono this checks that the cache was cleared. RemoveFromControls hides the child and leaves the parent as it was. Created, visible, enabled and tabstop flags read back exactly what was written.